In the swing tests, the menu switches (voice On/Mute, Auto/Manual swing-again, Dashboard/3D default view) and the sensor dialog's Try Again and Go Back to Main buttons do nothing when tapped. The tests have to tap a control and then separately send the handler message, or skip the tap and message the DialogManager directly. So they never show that a player's tap on these controls reaches the right handler. Tapping a switch or dialog button should now be enough on its own, in Calibration, Swing_Now, DashBoard and the club-choice dialog. The tests should also cover muting from Swing_Now, and muting plus choosing 3D mode from the Dashboard menu.

The scene builders for Calibration, Swing_Now and DashBoard create their menu switches with SwingRadio. Today it makes a group with a RadioControlScript and one UICheckbox child per option name, and nothing else. A tap on "Mute" or "Auto" therefore changes the checkbox at most. That is why the tests pair each tap with an explicit send, such as CalibrateManageScript OnMuteClick or DashboardManageScript OnAutoSwingClick. The sensor dialog has the same gap: the DialogManager is placed under DialogRootObject, but its buttons are not wired, so the tests send OnClickTryAgain and GoBackToMain straight to the DialogManager.

The cause is in the harness, not in the scripts under test. Those scripts already expose the handlers (OnMuteClick, OnOpenVoiceClick, OnManualSwingClick, OnAutoSwingClick, OnRadioDashboardClick, OnRadio3DModeClick), and they already hold fields for the dialog buttons (tryAgainButton, goBackMainButtonInBT, goBackMainButtonInBTShow). What is missing is the connection between a tap and the handler. I could keep sending messages in the tests, but then a menu whose tap goes nowhere, or to the wrong handler, would still pass. I would rather make the controls behave like real ones and let the tests tap only.

For the radios, I want SwingRadio to take the GameObject that receives the handlers. Each option name is then followed by the name of the handler its tap sends there. Pairing name and handler in one argument list keeps every call on one readable line, with each option beside its handler. The Dashboard's DirectionButtons radio has no handlers, so it passes null. The loop must then step by one instead of two, or it would skip Left and Right. For the dialogs, a small helper is shared by the Calibration and NewChooseClub builders. It takes the DialogManager and the two button fields, probably places the buttons where the tests look for them (DialogManager/tryAgainButton and DialogManager/Object_BTShow/GoBackMainButton), and makes their taps reach the manager. I still need to check which component the harness's tap command expects to find on an object.

One edge case matters. Once taps send the message, a test that still taps and then sends would run the handler twice. That is harmless for Mute, but it is wrong in principle and could matter for Auto/Manual. So every tap-plus-send pair in the swing tests has to become a plain tap. In the club test, the Dialog prefix changes from a send to a tap with paths to the buttons. The option order also has to stay the same, because the tests address options by name under On_Mute, Auto_Manual and 3DMode_Dashboard.

The new Swing_Now coverage taps Mute in its menu and checks that M_GetUserIsPlayAudio returns "Mute". That shows the Swing_Now radio reaches its own script and not only Calibration's. On the Dashboard, after the best-swing checks, tapping Mute and then 3DMode should leave the user muted. The next swing should then land on Swing_OK_Line, which shows that OnRadio3DModeClick really sets the default result view.

The tests should also keep the existing assertions after each tap. Calibration's Try Again clears Object_lable and proceeds to Swing_Now. GoBackMainButton reaches Main. Muting flips IsPlayAudio false and tapping On restores it. The Auto tap still makes a failed swing go back through Calibration. NoException at the end guards against a handler name that does not match.